The 1.2 s hold after each animation pass is hard-coded as a literal in the clip player's loop period, while other code also depends on that hold length. They can drift apart. The hold should have one shared definition so every cycle calculation agrees.

Right now ClipPlayer.Duration returns _frames / _fps plus a literal 1.2f when there is more than one frame and a positive fps, and 0 otherwise. PlaySeconds uses the same guard without the hold. The 1.2 s figure also appears in the doc comments. The elapsed-time logic that stops at the first pass's end in play-once mode probably depends on it too. Other code that schedules or scrubs clips likely assumes the same hold. A bare literal in one spot means a later tweak could change the loop period here and nowhere else, or the reverse. So I am reading the hold from a shared constant, Clips.Hold. I am not adding a per-player field, because the hold is a global convention and not a per-clip setting.

The guard stays the same, so zero or one frame, or a non-positive fps, still gives 0. Duration should still equal PlaySeconds plus the hold. Any other literal 1.2 uses in the project still need a look so they can be switched over. A test should pin Duration − PlaySeconds to Clips.Hold and check that the degenerate cases give 0.